The SetupVM helper that runs work behind a modal progress dialog no longer builds, because the dialog enums it references have moved to the shared Ellevia.Resources namespace and use new prefixed member names. Update it so the setup VM compiles again and the modal still behaves the same.

Today DoWorkWithModal creates a DialogWindowBase with Ellevia.Components.WPF.DialogInfoType.LoadInfo and sets its DefaultButton to Ellevia.Components.WPF.ButtonCodeTable.AbortButton. The dialog enums now live in Ellevia.Resources and their members carry prefixes, such as ditNone, dbsYesNoCancel and dbcCancel. Code elsewhere in the setup VM is moving to those names. The old fully-qualified references in this helper therefore probably no longer resolve. The fix is to point this helper at Ellevia.Resources.DialogInfoType.ditLoadInfo and Ellevia.Resources.ButtonCodeTable.dbcAbort, keeping the full qualification the helper already uses rather than adding a using directive.

The intent is unchanged. The dialog shows load info, and Abort stays the default button. The MessageBoxControl content and the Activate call stay as they are. I still need to confirm that ditLoadInfo and dbcAbort map to the same underlying values as the old members. Otherwise the dialog icon or the abort handling could shift without anyone noticing. A test, or at least a manual check, should confirm that the modal opens with the load-info style and that Abort remains the default button.